Each panel-family protocol class now has its own private createSystemProgrammingDataPacket, so the system programming packet cannot be chosen through the shared protocol base. We want each family's packet builder to be called polymorphically, so the upload/download code can treat all panel protocols the same way.

This class lives in Honeywell.Zenvefen.PKPlus.Communication. Its createSystemProgrammingDataPacket is private. It builds the system programming buffer, gives a zero-length buffer when data is missing, and gives null after showing a message box on an exception. At least one other protocol class has its own private method with the same name. Because each copy is private, callers cannot reach any of them through a common base type. The new ProtocolManager9200UD already works the other way: it derives from ProtocolManager and overrides createCustomDataPacket and createPointProgrammingDataPacket. The system programming packet should follow that same pattern.

So I make the method protected override and keep its body as it is. That probably needs a matching virtual or abstract member on the base class, which I still need to check. Visibility matters here: the override must be protected to match a protected base member. The cleanup also drops using directives that no longer look needed, including the XMLParser, Configuration and ToFacpAddressabl namespaces. I need to confirm nothing in the file still depends on them. A test should call the packet builder through a base-class reference and check that it returns the same bytes as before. It should also check that missing data still gives a zero-length buffer and that an exception still gives null.